When the page total shrinks below the current page, the pager keeps showing a page number past the last page. Clicking a page dot also throws when nobody has subscribed to the page-change event. The pager should stay on a valid page and accept clicks without a listener.

In the refresh path, the code assigns Page = m_Page straight after the init check, and nothing compares the stored page to m_PageTotal. A comment there even says the page is not clamped when the total drops. So if the total goes from, say, five to two while page four is active, the pager keeps page four. I clamp m_Page down to m_PageTotal before assigning Page. I only do this when m_PageTotal is greater than zero, so an empty total does not push the page to zero. The companion file's setter also changes: its lower bound of 1 becomes an independent check instead of an else branch, so the page still ends up at least 1.

The dot click handler parses the page from the dot's label and then invokes PageChangeListener with no check. With no subscriber, that call throws. I guard the invocation with a null check rather than giving the delegate a default empty handler, so its existing shape stays the same. Tests should cover three cases: lowering the total below the current page, a total of zero, and clicking a dot with no listener attached.